When a user saves a data view, the save runs in the background. If the user keeps editing while it runs, those later edits are lost from change tracking. On success, the whole table's pending changes are accepted, including rows changed or deleted after the payload was built. The next save then skips those rows, so the server never gets them. Only the rows actually sent in a successful save should be marked as saved. Anything edited or deleted again during the save should stay pending for the next save.

Right now the save command builds its payload from `DView.Table.ConvertChangedRows()`, so only changed rows go out under the "Rows" key. When the background worker completes with a true result, it calls `DView.Table.AcceptChanges()`. That clears every Added, Modified and Deleted state in the table. Because the UI stays editable while `BgWorker` runs, an edit made in that window gets accepted without ever having been sent. This is a real data-loss path: the next save sees the row as Unchanged and drops it.

I don't want to block editing during the save or rebuild the tracking. My plan is to record, at the moment the payload is built, which rows were non-Unchanged and what their values were. I'll keep this in a `savedRows` dictionary from `DataRow` to a copy of `ItemArray`, or null for deleted rows, since their current values can't be read. On success I call `AcceptChanges` per row, only where it's still correct. A row snapshotted as deleted is accepted, which detaches it. A row with a snapshot is accepted only if it isn't now Deleted or Detached and its `ItemArray` still matches the snapshot via `SequenceEqual`. A row edited again, or deleted after being sent as modified, stays pending. A rollback to its old values doesn't matter, because the changed-row check still flags it.

Edge cases:
- `SequenceEqual` on boxed values uses `object.Equals`, which works for the usual column types and `DBNull`. Byte-array columns compare by reference, which probably still holds if the array wasn't replaced.
- The dictionary is reassigned on every save, so a second save started before the first completes would overwrite it. That probably needs a look at whether overlapping saves are possible.
- The failure path leaves `savedRows` unused, which is harmless.

Tests should cover three things: rows edited during a save stay Modified, rows deleted during a save stay Deleted, and untouched sent rows become Unchanged.